When the USB device stops accepting data partway through, the app still acts as if everything went through. A firmware update reports "Обновление завершено!" even when blocks were never taken, and clearing data can log success although the device took nothing. Writes to the device need to report whether they actually got through, so callers can tell the user "Прибор не отвечает" instead of falsely claiming success.

Right now Write is void. SendCommandUSB already returns how many bytes the driver wrote, and it returns 0 when VCUSBWrite gives a non-zero result, but Write throws that value away. Its argument checks add a message to ErrorList and return without sending anything, and none of that reaches the caller. So SendPacket, TransferFirmware and the command path in the device class cannot tell a failed write from a good one. I want Write to return an int, the count from SendCommandUSB, and 0 from every early exit. The comment on SendCommandUSB then has to say that Write returns the value instead of discarding it. Returning a count instead of a bool keeps the partial-write case visible, and callers can compare it to the length they asked for. Throwing an exception would break the ErrorList style this class already uses.

The callers then need updates. SendPacket returns true only when Write reports the full length, and false when no adapter exists. The command send returns false on a short write. TransferFirmware stops at the first block that is not taken and returns false. The firmware form shows "Прибор не отвечает!" when that happens. Tests should fake a device that takes only N writes. With zero writes, clearing data must log the no-response message and not "Успешно". With two writes, the firmware update must fail after exactly two sends.